The CRM SQL builder picks its statement and parameter set by comparing FBillID against the bare literals 53, 54 and 56, for customers, customer contacts and sales leads. Nothing at those checks says which bill each number means, and a typo or a renumbering would quietly send a request down the wrong branch. The checks should refer to these bills by their named keys, the ones the rest of the project uses, so the mapping is readable and defined in one place. While touching this code, the redundant casts in the nullable parameter expressions should go. Runtime behaviour must stay exactly the same.

Today the class has two entry points that branch the same way on FBillID. The SQL-text builder takes an _action such as "新增" and produces the insert or update text. Parameter builds the matching SqlParameter array from a JObject. Both compare FBillID to 53 for 客户管理, 54 for 客户联系人 and 56 for 销售线索. The only hint at what the numbers mean is the region comments. Because the two methods are kept in step by hand, a wrong literal in one of them would pair the wrong SQL with the wrong parameters and give no compile-time warning.

The fix is to compare against EnumBillKey from DorveLio.Module, cast to int. I'll use CRM_Customer, CRM_CustContact and CRM_SaleLead. I still need to check that these members really are 53, 54 and 56, because if they aren't, this refactor changes which branch runs. I'm keeping the if/else chain and the int FBillID signature. Switching to a switch statement or making the parameter an enum would touch every caller. The cast at each comparison keeps this change local. The file needs a using for DorveLio.Module, and I should confirm the BLL project already references that assembly.

In the contact branch, the @FSaleForm, @FPlantArea and @FDivision expressions cast both sides of the conditional to object. Once the true side is (object)…ToString(), the conditional already has type object and DBNull.Value converts to it, so the second cast can go. That matches the @Post line just above, which is already written that way. The SqlParameter(string, object) overload gets the same values as before. The key for @FSaleForm is still "FForm". It looks odd, but renaming it is out of scope.

Some things stay unhandled exactly as before. An FBillID outside the three values gets no branch. The json["FID"] and json["FToUserID"] lookups have no null guard. Neither is changed here. Related files get similar cleanups: redundant (object) casts, ex.Message.ToString() reduced to ex.Message, and renamed locals. Those are cosmetic as well, though for the crm_RolePower parameters I should make sure the item fields aren't typed in a way that would send a different overload or DbType to SqlParameter.

A test should cover Parameter and the SQL builder for each of the three bill keys and both actions. It should assert that the SQL text and the parameter names and values are the same as the current output. It should also check that an empty or missing FPlantArea, FDivision or FForm still becomes DBNull.Value, and that 53, 54 and 56 passed as plain ints still reach the same branches.